The BBQ scene (scene 4, the iPad layout with eight items) has nothing set up today. Its setup is empty, so none of the references the editor would normally assign exist. This includes the clickable stations, the cooking pans and their clocks, the beer machine, the waiter, the customer prefab, and the station, food, effect, lock, icon and upgrade lists. Playing the level therefore cannot work. I want the BBQ scene populated the way the editor would have left it, so that the BBQ director and resources can run a level and the waiter can walk to every station.

Right now the BBQ setup method takes the scene roots and does nothing with them. Everything GameManage and BBQResources read at runtime is left unassigned: LstItemClick, the pan clocks, the waiter, CustomerPrefab, LstYummy, objClockBeer, LstItem, LstFood, both effect lists, LstLock, LstItemIcon and LstUpgradeEffect. The first click, spawn or upgrade will hit an unset reference. The cause is simply that nobody has written the scene data for this restaurant yet.

The station list has to match how CharacterObject.CheckTargetActionBBQ indexes LstItemClick. I'll keep one fixed array of TypeMovePos values in that exact order and build the items from it, so each ItemClick's TypePos comes from its index. That gives 22 stations: two bars, four chairs, nine points, coffee and its tray, soup and its tray, one cake, one bar-wait and recycle. The walking routes are being filled in at the same time. There, a waiter's route is chosen by the button index, and the BBQ route tables list 24 entries, the last two being the tables. Those routes have to line up with this order. Indices 7 and 12 are the meat pan and the shrimp pan. Each gets two ClockManage children typed BBQMEAT and BBQSHIRMP respectively.

The beer machine needs more than a bare component. I'll build a ClockManage with three slots, because that is the most its upgrades ever give. LstCoffee starts as three zeros. FriedFood holds each slot's object, and each slot is an ItemSpine with a SkeletonGraphic and a cup Image as its first child. A Machine spine goes into the private _itemBeer field. Private fields go through SetField, as elsewhere. Public ones I assign directly.

Visibility matters. The eleven stations, nine foods, both nine-item effect lists and twelve upgrade effects start inactive, because a level reveals them when it unlocks them. The eight locks stay active. The eleven icons are plain Images. A small helper that builds named children and returns their GameObjects, already deactivated, keeps this from repeating three times.

The waiter, customer prefab and six yummy effects are not BBQ-specific. The burger director needs the same shape. So I'll write that part generically over GameDirector<T> instead of inlining it in the BBQ method. Whether the burger setup should then call it still needs a look. The waiter needs a skeleton asset, Canvas components on both hands and a ParticleSystemRenderer on SpeedEffect, probably because CharacterObject touches those on start. The customer prefab is created without a parent so it acts as a template, not a live object.

A test should load this layout and pin down several things. LstItemClick should have 22 entries whose TypePos values follow the station order exactly. Items 7 and 12 should each own two clocks of the right type. objClockBeer should have three slots, each with a cup child, and an _itemBeer spine. The list lengths should be 11, 9, 9, 9, 8, 11 and 12, with stations, foods, effects and upgrade effects inactive and locks active. The waiter, customer prefab and six yummies should exist. It is also worth checking that every BBQ route indexed by a station button ends on a node inside the map. This matters because the map width is changing in the same pass.